Deleting from the file tree needs a guarantee for the case where the whole tree is checked. Every file of every checked folder must be removed, not just the first one in each folder. Today the tests only cover partial selections, so a regression here would go unnoticed.

The existing deletion test checks a subfolder. It then confirms that c.txt is gone from mySub.ChildFiles, that the FilesCount of mySub's first child folder drops to 0 and that myResult.decFileNumber becomes 2. Nothing yet exercises a folder holding several files when everything is selected. A loop that stops after the first file, or that changes the collection while walking it, would still pass. I'm extending the same test, not writing a new fixture, so the tree state from the earlier steps carries over. The expected survivors are g.ini and r.txt, presumably because of that earlier state or the setup; I still need to confirm why exactly those two stay.

The root node is probably in a grey, partly-checked state by this point. Setting Checked to true might not raise the check event, so I set it to false first and then true, which forces the whole subtree to be checked. DeleteFiles isn't public, so I call it through Reach.Call with the root node, an empty string and false, the same way the test already invokes it. For the assertion I read the real disk with Directory.GetFiles over all subdirectories and reduce the results to file names. GetFiles gives no order guarantee, so I sort the names before comparing them to the expected array. That sort needs a using directive for System.Linq.